When the nearest enemy leaves the gun's trigger zone, the gun keeps aiming at it even though another enemy is still inside. It should switch to an enemy still in range and clear its target only once none remain. The police flip should also truly turn a half turn about y.

Today `Widok` picks the nearest enemy, and its test, GunAimsAtTheNearestEnemyUntilAllHaveLeft, says what it does: after `OnTriggerExit` for `blisko`, `target` is still `blisko.transform`. The gun stays pointed at an enemy that has already gone and only drops it when the last enemy leaves. I want the exit handler to choose again from the enemies still inside, so `target` becomes `daleko.transform`, and to be null only after `daleko` leaves too. I am renaming the test to match and changing that assertion. The `Widok` code itself still needs a look to find where the exit handler should choose again.

`KontPol` has a related fault. It compares `localRotation.y`, a quaternion component, with 180 and 0, and writes 180 into that component. So the check can never mean "facing right", and the half turn only comes out because the quaternion gets normalised. I am moving both the check and the write to `localEulerAngles.y`. The hit test's assertion on the quaternion, y above 0.99, still holds for a true half turn, so only its comment changes. I should check that reading the euler y back after setting 180 gives the exact value. If it does not, the branch would fire every frame.